Texture handling on materials breaks in two ways today. When the texture operations list changes, an entry whose parameter has no texture mapper throws instead of being ignored. When textures are mapped, a second texture aimed at the same parameter silently replaces the earlier mapper. The old mapper is neither destroyed nor unsubscribed, so it lingers and can still fire material updates. Textures that modulate no parameter should simply get no mapper. Material updates should survive these cases without exceptions or stale mappers.

In the property-changed handler, the "TextureOperationsList" branch walks MaterialDataModel.TextureOperationsList and indexes TextureLookupMapperList by each entry's ParameterName. The existing comment admits that the indexer throws on a missing key. The `?.` after the indexer only guards against a null value, not an absent key. Operations can reasonably exist for a parameter whose texture was never mapped, so I'll use TryGetValue and skip missing entries, keeping the null-conditional call for null values.

In the mapping loop, each texture in MaterialDataModel.Textures gets a fresh TextureLookupMapper stored under modulatedParameterItem.ParameterName. The comment says any existing entry is overwritten without being destroyed. That leaves the old mapper's neuray-side resources alive and its RequiresMaterialUpdate subscription to TextureMapper_RequiresMaterialUpdate still attached. Before creating the new mapper, I'll look up the existing entry. If it is non-null, I'll unhook the handler and call Destroy(transaction) on it. Simply clearing the dictionary at the start wouldn't fix this, because the duplicate can arise within a single pass.

The parameter search can also come up empty when neither the direct texture reference nor the fallback finds a match. Then modulatedParameterItem stays null and the ParameterName lookup would probably throw, so I'll continue to the next texture with no mapper. It's worth checking that Destroy is safe to call here with the current transaction.

Tests should cover three cases. An operations entry for an unmapped parameter must not throw. Two textures on one parameter must leave only the second mapper, with the first destroyed and no longer raising updates. An unreferenced texture must produce no entry.